Code in the poker tournament screens reaches shared managers by spelling out the generic singleton base every time, as in BSingleton<TourPokerManager>.Instance or BDontDestroySingleton<SoundManager>.Instance. This is noisy. It repeats the type name and ties every call site to which base a manager happens to use. It also makes the card-dealing and flip coroutines harder to read. Each manager should be reached through its own type, as in TourPokerManager.Instance or SoundManager.Instance, across the tournament scripts. Runtime behaviour must stay exactly the same: the same sprites, sounds, background cues and card objects.

This class handles the community cards: the initial layout, the flop reveal, the next-card flip in IeFlipNext, the flying temporary card in FlyCard, and the background cues in ShowAni. It reaches three shared objects. It gets the card sprites, the hidden-card sprite and the pooled card object from TourPokerManager. It plays the split-card sound through SoundManager. It gets the split and idle phases from CardGameBackgroundManager. Every access goes through the generic base, either BSingleton<T>.Instance or BDontDestroySingleton<T>.Instance. The call site therefore has to know which lifetime flavour each manager uses, and the lines get long inside already dense tween code.

Plain T.Instance should resolve to the same object. My understanding is that each of these managers derives from its generic singleton base with itself as the type argument. C# then lets an inherited static member be reached through the derived type name, so TourPokerManager.Instance resolves to BSingleton<TourPokerManager>.Instance. That means no behaviour changes and nothing new has to be introduced. I still need to confirm the inheritance for every type I touch: TourPokerManager, SoundManager and CardGameBackgroundManager here, and in the sibling scripts GameManager, PopupManager and PopupTourPokerManager. If one of them does not derive from the base, the shorter form will not compile. I also need to check that none of them declares its own static member named Instance, because that would hide the inherited one and could return something different.

I considered two alternatives. One is a using alias per file. The other is a local cached field holding the manager. Caching would be wrong here: these managers can be recreated per scene, and the BSingleton ones are probably not persistent, so a stale reference is a real risk. An alias only moves the noise around. Going through the type name keeps the lookup lazy, exactly as it is now, and reads the way the rest of the code base probably should. GameManager.AccountInfo is already used that way next to the longer form.

The rewrite should be mechanical, with no reordering. The order inside IeFlipNext matters and must be kept. The sound plays first. The model is hidden while FlyCard runs. It is then shown with CardHideSprite at a -180 rotation. The face sprite is swapped only after the turn to -90, where the card is edge-on. The same applies to the flop path, where the third card is flipped and then all three are laid out. In FlyCard, OnIdle must still fire after the move completes. ShowAni must keep its 0.2 second gap between the two phases. Only the receiver expression changes in each of these spots.

This one file is not enough. The table manager's Start, the player card script, and the option/menu script all use the same pattern, and other tournament files probably do too. I will sweep the namespace for both generic forms so no mixed style is left behind. After the sweep, a search for the generic accessors should turn up only the base classes themselves.

A unit test adds little here because nothing observable should differ. What has to be pinned down is that the project compiles and that, in a play session, the behaviour is unchanged. Dealt and flipped cards should show the same sprites from CardSprites by OrdinalValue. The split-card sound should still play once per fly. The background should still go through phase 1, then phase 2, then idle. If there is an edit-mode test harness, a small check is worthwhile for each manager type: assert that T.Instance is reference-equal to the generic base's Instance. That guards against a future class that declares its own Instance member.